AccountRegisterKey defines value equality on account, year and month but keeps the default reference-based hash code. Two equal keys can therefore land in different buckets, so lookups in hash-based collections miss. Equal keys should produce equal hash codes.

Right now Equals(AccountRegisterKey) compares AccountId, Year and Month, but GetHashCode is not overridden, and the doc comment says so outright. Any dictionary or set keyed on these objects therefore breaks the equal-implies-same-hash contract: a freshly built key with the same fields will probably not find an existing entry. The fix is to override GetHashCode over exactly the fields Equals uses, the backing fields _accountId, _year and _month. I combine them with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing in a checked build. I also update the doc comment so it no longer claims the method is missing.

The null case in Equals stays as it is; that is separate from this need. Whether the class also overrides Equals(object) or implements IEquatable still needs a check, because dictionaries probably rely on that as well. A test should build two distinct but field-equal keys, assert their hash codes match, and confirm a dictionary lookup with the second key finds the first.